The view model files in the Framework.Common.Module project have built up `using` directives they no longer need. In the EntityPOOrderSearch view model and its sibling view models, these stale imports clutter the headers, hide the real dependencies and cause IDE/analyzer warnings. They should be pruned without changing behaviour.

The EntityPOOrderSearch view model file still imports namespaces it no longer uses. These are System.ComponentModel.Composition, the IndentState contracts, Model.V2.Business, Module.Enumerations, EvraTo.Utilities and the Navigation.Scrolls namespace. They are probably left over from code that was moved out or rewritten. Other view models in the module have the same problem: the Vessel, Crew memo, copy-job-to-vessel and defect/crew/purchasing base view models carry similar dead imports. So I'll clean them all in one sweep instead of file by file.

I'll remove only directives that nothing in the file references, and keep everything that is actually used, such as the DtoClasses, Accounts and EntityPurchasing contracts here. A subtle case is extension methods and attributes, which can make an import look unused when it isn't. MEF is another: I need to confirm no `[Export]` or `[Import]` attribute still relies on System.ComponentModel.Composition. There is no behaviour to test. The check is that the solution builds cleanly, with no new errors and no missing-type or extension-method failures.